When the window is resized, controls that inherit their font from a parent end up with text scaled more than once, so it grows or shrinks too much. Bold labels also lose their bold style after rescaling. Text should scale exactly once per resize and keep its style.

ChangeSizeOfAllControls walks the control tree. For each control it sets a new Font, scaled by a_HeightExchange, and only then recurses into the children. A child that has no font of its own inherits the parent's Font. By the time the recursion reaches that child, it already reports the parent's scaled size, and scaling it again compounds the factor once per level of nesting. The new Font is also built from only the family name and a size, so any style such as Bold is dropped. That is probably why bold labels turn regular after a resize.

I am moving the font assignment to after the recursive call. Children then scale while they still see the parent's old size. Once the parent changes, those children already hold their own font, set in their own pass, and are not multiplied again. Children with their own explicit font are scaled once in their own pass, which was already true.

I am also passing control.Font.Style into the new Font so the style survives. The float-of-int rounding stays as it is. A test should build a parent with an inheriting child and a bold child, apply a factor, and check two things: each child's size is scaled exactly once, and Bold is kept.